The board-level flash calls and the USB handling on the main form have too little test coverage. Nothing checks that erase, program and read on the HT32F board touch only the range they are given. Nothing checks that a command fails (returns false) when the device call itself fails, for example after the board is unplugged. Nothing checks that a device-change message during a running download leaves the Download button disabled. Tests should pin all three down, so later changes to the SCSI path or the form cannot silently break them. The AP start-up helper should also be usable from other test classes.

In the device layer, a SCSI pass-through command decides its result only from the ScsiStatus byte read back after DeviceIoControl. If the call itself fails with anything other than error 31, the status byte probably stays zero and the command reports success. On error 31 the request repeats with no limit and no delay, and that retry runs after the handle lock is released. The device-layer work adds a bounded, spaced retry inside the lock and fails the command when the call fails. In this test file I want coverage for the behaviour a caller of HT32F relies on, not for those internals.

I am writing one test under TestBoard that goes through the flash API end to end. It programs 0x3000 bytes of a pattern that repeats every 251 bytes into external flash at 0x10000 and reads them back. Then it erases 5000 bytes from 0x10000 with a 0x1000 block size. The edge case I care about is the partial block: the erase must cover two whole blocks up to 0x12000 and leave the third block intact. I compare the first 0x2000 bytes against 0xFF and the rest against the original data. I also exercise the three-argument programExtFlash overload so both entry points are covered.

For failures, I program internal flash at 0x6000 and call verify with a copy whose last byte is flipped, expecting false. verify probably writes BinFile.bin and ErrorFile.bin, so the test deletes them afterwards. Then I clear PRISATOR_BOARD to simulate an unplugged board and expect readFlash to return false. That assertion only holds once a failed DeviceIoControl fails the command rather than trusting the status byte.

On the form, the existing arrival test already checks the USB-connected label. I extend it by calling setUpdateStatus(true) to mark a download as running, then sending the same arrival message. I wait until thread_usb is no longer alive and then assert that m_ctlDownload is still disabled, which probably catches the USB thread turning Download back on mid-transfer. Afterwards I reset the update status so closing the form is clean. Finally, ProgramAndStartAp becomes internal so the downloader test class can start an AP board for its second-instance test.